When the player runs on Mono and the skin collapses to a smaller view, the channel tree, the video search controls and the expanded buttons still draw outside the shaped window. Mono clips the form's own painting to its Region but does not clip its child controls. Only the panes that fall inside the current skin shape should be shown, both at startup and after every view change.

Right now the form loads the skin's Region and background image, and the view-change handler swaps both. Nothing hides the child controls. Windows clips them to the Region, but Mono does not, so controls belonging to a collapsed pane stay on screen. Hiding each control one by one means tracking a lot of state. Instead I group the controls into three containers, pnlLeft, pnlRight and pnlBottom, in the designer. Then I set each panel's Visible from whether the current Region contains the panel's centre point. I call this once after the initial skin loads and again after each Region swap. A centre-point check is enough because a pane is either fully inside a skin state or fully outside it.

Tests need to reach the panels and form members, so I have to confirm that their access levels allow this. PlayChannel has no outside caller that needs it, so it can become private. The tests should pin down that after the expanded layout loads, the left and bottom panes are visible and the right pane is hidden. After clicking btnLeftExpanded, the left pane should be hidden.